The Rewired interop wrappers no longer compile against the current interop runtime. Every call into il2cpp_runtime_invoke passes the exception slot by reference. The runtime's signature now expects that slot as an output argument, so each of these calls is rejected at build time. This affects the ConflictEnumerator members (Dispose, MoveNext, Cleanup and Current) and the matching wrappers in other Rewired types. I want the wrappers to build again without any change in behaviour. Native exceptions must still be turned into managed ones, and return values must be unboxed exactly as before.

Each member of ConflictEnumerator follows the same pattern: Dispose, MoveNext, Cleanup and the Current getter for ElementAssignmentConflictInfo. It declares a local intPtr set to default(IntPtr), passes a null argument pointer, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument pointer, and intPtr by ref. Straight after that it calls Il2CppException.RaiseExceptionIfNecessary(intPtr). MoveNext and Current then read the returned box. So intPtr is purely a channel through which the native side reports an exception, and the managed side only reads it after the call.

The build failure comes from a mismatch in parameter modifiers. The binding now probably declares that last parameter as out, and C# will not accept a ref argument where out is declared. This fits what the code already does, because nothing meaningful is ever passed in through that slot. The wrappers in the conflict-checking helper's constructor and IsCategoryEnabled have the same call shape. So do the enumerator with ReleaseResources and the ControllerMapWithAxes members (axisMapCount, AxisMaps, the constructor, and the virtual ClearElementMaps dispatch). All of them need the same edit. Other wrappers in the project probably need a look too, since any remaining ref call site will keep the build broken.

One option is to add a thin overload or helper that keeps the ref shape and forwards to the out version. That would leave these files untouched. But it adds an indirection that exists only for compatibility, and it hides the real contract: the exception slot is an output. Another option is to restructure the wrappers around a shared invoke helper. That is a bigger change than the problem calls for. I'll switch ref to out at each call site and leave everything else as it is. The result stays mechanical and easy to review.

There are a few details to check. The locals are still initialised before the call, with default(IntPtr) here and IntPtr.Zero in the ControllerMapWithAxes wrappers. That is allowed with out and does no harm, so I'll keep it as is. With out, the value after the call depends on the native side writing the slot. For the success path I am relying on the runtime probably clearing it to null, so that RaiseExceptionIfNecessary sees no exception. This deserves a check against the runtime's behaviour, because a stale value would cause a spurious throw. The order stays the same throughout: the exception check runs before anything reads or unboxes the result. That matters most in MoveNext and Current, because a failed call leaves no usable box. The discarded result in the constructor wrapper and the virtual-method lookup in ClearElementMaps are not affected.

Apart from the modifier, nothing changes in the calls. The method-info pointers, the object pointers and the argument arrays stay the same, including the two-element array built for IsCategoryEnabled. The unboxing of the bool and of the ElementAssignmentConflictInfo struct stays the same as well. Current still returns a copy of the struct, separate from the enumerator's own state.

The first test is simply that the project compiles with no ref arguments left at any il2cpp_runtime_invoke call. Beyond that, a test should drive a ConflictEnumerator through MoveNext and Current, check that the results match the native state, and then confirm that Dispose and Cleanup complete. A test should also force a native exception and check that it still surfaces as a managed exception. On a successful call, a test should confirm that no spurious exception is raised.